The KPI simulation flow in the PTV adapter tasks misbehaves in two ways. Scenario entries are filtered against the base simulation using the wrong identifier, so the base run can show up twice in the KPI response or a real scenario can be dropped. Separately, the polling loops report "never simulated" or "results never exposed" based only on the attempt count, even when a success arrives on the final attempt. KPI responses should list each simulation once, and failures should be reported only when nothing usable came back.

When the KPI response is built, the base simulation goes in first, and then entries from ScenarioSimulationsByScenarioId are added. Those entries are filtered with Value.ScenarioId != BaseSimulationId. That compares a scenario id with a simulation id, so it only works if the two happen to match. The goal is to leave out the base simulation, so the comparison should be Value.SimulationId against BaseSimulationId. I'll update the comment to say that too.

Both wait loops end with "if (maxAttempts == attempts)". If the last allowed attempt succeeds, attempts still equals maxAttempts, and a good result gets logged as a failure and returns null. I'll check the outcome itself. For the simulation loop that means "!simulated". For the KPI loop it means kpiResults is null or empty, or simulatedKpis doesn't match expectedResults. This also catches the case where the loop stopped early for some other reason without usable results. Tests should cover success on the final attempt for each loop, a partial KPI count that still returns null, and a scenario map containing the base simulation so the response holds it exactly once.